On Android the app has no map support, and it cannot send local notifications, whether immediately or at a set time. We need maps that show pins drawn our own way, and a working notification service that pages can use. Both matter to users on Android.

Right now the builder in MauiProgram only calls UseMauiApp<App> and UseMauiCommunityToolkit. Nothing registers MAUI Maps, no custom map handler, and no INotificationManagerService implementation. That means a Map control probably gets no handler on Android, and anything that asks for the notification service cannot be resolved. I'll put all of this inside #if ANDROID, because the map handler and the Android notification class (NotificationManagerService uses AlarmManager and NotificationCompat) only exist for that platform. Other targets stay untouched.

I'll call UseMauiMaps and register CustomMapHandler for Microsoft.Maui.Controls.Maps.Map. I'll also change the existing MapHandler.Mapper entry for IMap.Pins so it routes to CustomMapHandler.CustomMapPins, which makes pins go through our own drawing code. The notification service is a singleton, which fits its static Instance and its running message and intent counters. Still to check: MainActivity has to define Channel_ID, and an AlarmHandler receiver has to exist. A test should confirm the service resolves and that a scheduled notification sets an alarm.